The folder picker has two faults. Closing it any way other than OK, such as Esc or the window's close box, keeps whatever folder was being browsed instead of returning to the starting folder. Browsing a root given as "/" also fails because it is read as a network path. Cancelled picks should change nothing, and root folders should list properly.

The form has a FormClosed routine that stops Timer1, but it has no Handles clause, so it never runs. Timer1 probably keeps running after the form closes. The starting path is put back only when ButtonCancel_Click runs, so Esc or the close box leaves SelectedPath wherever the user browsed. I'll hook the routine to Me.FormClosed and, when DialogResult is not OK, call ButtonCancel_Click. This reuses the restore logic that already exists rather than copying it. I still need to check that ButtonCancel_Click does not close the form again or misbehave when the form is already closing. I also need to confirm that the OK path sets DialogResult to OK, so that path is left alone.

The listing appends "\" to SelectedPath so that a bare "C:" means the drive's root. For "/" that produces "/\", which is taken as a UNC path, and "C:\" would end in a doubled separator. Trimming any trailing "\" or "/" before appending one "\" covers all three forms. Tests should cover Esc and the close box restoring the start path, OK keeping the chosen one, and "/", "C:" and "C:\" each listing their root.